The firmware update presenter creates its worker thread in the constructor, and the download handler creates another one anyway. The constructor's thread is never started and is simply overwritten. Each download should get exactly one fresh STA thread, with no leftover setup in the constructor.

Right now the constructor builds fwUpdateThread around ThreadProc and sets it to STA. Then view_OnFwDownload builds a new Thread, sets STA and starts it. So the thread made in the constructor is never used. It only misleads readers into thinking the presenter holds one long-lived thread. The constructor's own comment already says a Thread can start only once, which is the reason the handler makes its own. Reusing one pre-built thread would fail on the second download, so creation has to stay in the handler.

I'll drop the creation from the constructor and move the explanation next to the code it describes: a new thread per request, and STA set before Start because the apartment state can't change once the thread runs. The field stays, only assigned later. Anything that reads fwUpdateThread before the first download would now see null, so I still need to check for such uses. A test should run two downloads in a row and check that each runs ThreadProc on an STA thread without a ThreadStateException.